When the calibration wizard finishes from its last step (the gain step, where the operator writes trim points), the step goes on polling the device and pushing the current PV reading and its unit into the view, even after the wizard has closed. Those updates also come from the polling thread and touch controls directly. Under Mono this leads to paint errors while the window closes. The test driver has been hiding them by ignoring exceptions raised from WmPaint. The wizard should stop polling once it ends, and the tests should fail on any such exception.

Today the gain step's `Next()` only calls `EndWizard()`. Nothing stops the null-progress view that keeps reading the device, so the polling thread goes on writing into `CurrentPvValue`, `CurrentPvUnitCode` and `NewPvValueChanged` after the form is gone. Those setters assign `currentPvValue.Text` and `writeNewPvValue.Enabled` straight from a worker thread. That fits the intermittent WmPaint failures the `WizardDriver` currently filters out as "the runtime's drawing". They are probably our own cross-thread writes racing the window's teardown.

I'll make `Next()` call `End()` on the null-progress view before ending the wizard, in both the Li24 and APT2k gain steps. I'll also marshal the Li24 view's three setters through `Invoke` when `InvokeRequired`, so that any update still in flight reaches the UI thread safely. I'm not broadening the driver's filter to more message types. I'm removing it, so the driver's `ThreadException` handler records the first exception of any kind again. Keeping the filter would go on hiding real regressions. Whether `End()` blocks until the polling thread has exited still needs a look. If it doesn't, one last `Invoke` could hit a disposed control.

For the tests, both Li24 gain scenarios (the plain one and the one where a trim point is refused) should prove that the polling has stopped. I'll capture the `currentPvValue` label during the last step, before clicking `btnNext`. After `Play` returns, I'll set its text to a marker, wait about half a second, and assert the text is unchanged. A poll that is still running would overwrite it. That gives a short, bounded wait rather than a proof, but it is enough to catch a view left running. The existing assertions on the stored trim values stay as they are.

One edge case: the label is read from the test thread after the wizard has closed. That only works if the control is not touched again, which is exactly what the check asserts.